The SSDP search reports any response that carries an X-AV-Client-Info header and a Location, even when the header names neither the Sony maker nor the CPF-IX001 model. Only the Sony CPF-IX cradle should be reported, so the setup URL does not come from some other device.

In parseSSDPPacket, X_AV_Client_Info_SonyCorporation and X_AV_Client_Info_CPFIX are compared with 0 to decide whether to give up. The Japanese comments say the search is meant only for Sony cradles and CPF-IX devices. These values are probably positions returned by searching the header text, though I still need to check where they are set. If so, a missing token gives -1 and only a match at the very start gives 0. A header such as av=5.0; cn="SonyCorporation"; mn="CPF-IX001" never starts with either token, so the == 0 test almost never rejects anything. In practice the filter only requires a non-empty header, which is what the doc comment currently says.

The fix is to reject when the value is below zero, meaning not found. I prefer that to rewriting how the values are computed, since the existing checks already express the intent. I also update the doc comment to say a response needs both the maker and the model plus a non-empty Location. The test should pin down several cases. A response with only a Location, one with a full client info but no Location, one with only av=5.0, and one naming the maker but not the model are all not reported. Only the full maker-and-model header together with a Location yields the URL.